Asking a line segment for one of its end points through ISTSegment.GetEndPointPure returns neither end: the start and end X and Y are summed into a meaningless point, whatever index is passed. Callers need index 0 to give the start point and other indices the end point.

Right now GetEndPointPure ignores its index argument completely. It builds a GePoint3d from ReferencedLine.StartPoint.X plus EndPoint.X and StartPoint.Y plus EndPoint.Y. That is not an end point, and it is not even the midpoint, since nothing is halved. Any caller that asks for an end to place or connect something gets a point far off the line. The existing comment even admits the sum is not averaged. The fix is to choose a coordinate by index: 0 selects StartPoint, anything else selects EndPoint.

I keep the two-argument constructor, so Z is still not passed, as before. Whatever Z default GePoint3d applies stays as it is. I treat every non-zero index, including negative or out-of-range ones, as the end point rather than throwing. That is lenient, but it matches a two-ended segment. Other ISTSegment implementations probably deserve a look to see whether they use the same index convention. A test should check that index 0 returns the start X/Y and index 1 returns the end X/Y for a non-degenerate line.